The tile-range lookup in the collision code converts the tile size to an integer and then back to a float before dividing. That clutters the arithmetic and would quietly truncate a fractional tile size. The same range should come from the tile size as the level reports it.

Right now the collision routine takes BoundingRectangle and turns its edges into tile indices. Floor on the left and top edges gives the first tile. Ceiling minus one on the right and bottom edges leaves out a tile the box only touches. Each divisor is written as (float)(int) of the tile-size component, so the size is truncated to a whole number first. GetTileSize probably returns float components, since other callers divide by it directly. For whole-number tile sizes the double cast changes nothing and is just noise. For a fractional size it would give wrong indices without any warning. The numerator is already cast to float, so dividing by the component as-is keeps float division and makes both casts pointless.

Other collision routines use the same pattern with their own stray casts, so I'm tidying those the same way rather than adding a shared helper. That keeps this a behaviour-neutral cleanup. A test should check that a box whose right or bottom edge sits exactly on a tile boundary still leaves out the next tile. It should also check that a negative left edge still floors down to the tile before zero.